The settings window code and the table settings view model carry redundant conversions: a string converted to a string, the window cast to the type it already is, and a typed null passed to a base constructor. These add noise and compiler/analyzer warnings. Behaviour should stay exactly the same, just without these conversions.

In TableControlSettingsWindow, the saved window state is read from the registry into strState, which is already a string, yet the code calls strState.ToString() before handing it to Enum.Parse. The constructor also passes "this as Window" to ButtonsHidder.CreateHidder, although the class is probably a Window subclass, so the as-cast does nothing. Dropping both changes no runtime behaviour: Enum.Parse gets the same string, and CreateHidder gets the same reference. I only need to confirm that CreateHidder has no other overload that the uncast argument would pick instead.

The same cleanup applies to TableSettingsVM, where the base call passes (System.Windows.Window)null. A bare null is fine if the base class has a single constructor taking a reference type. If there are several whose parameter types are unrelated, the plain null becomes ambiguous and the build fails, so I still need to check the base type's constructors. No test changes are needed beyond the existing ones still passing, plus a build with no new ambiguity errors.